In Nest's claim handling, the cooldown duration is looked up into a temporary local that is used once and then dropped. This makes the short block noisier than it needs to be. Assign the cooldown in one step, with identical behaviour and tier lookup.

Right now the claim handler calls DataManager.GetInstanse().GetNestDurationCoolDownData(itemData.itemId, itemData.currentUsageCount), keeps the result in a local cData, and reads coolDownDurationTime from it into itemData.remainingCoolDownTime. Nothing else in the lines I'm touching uses cData, so I can read the field straight off the call and drop the local. The lookup still runs at the same point, before the usage count is incremented, so the comment about claiming at the current tier stays true. The check for remainingCoolDownTime > 0 and the scheduled notification are untouched.

One edge case: if the lookup can return null, both forms throw at the same spot, so this doesn't change that. I'd still check the rest of the method for any later use of cData. No other files need changes. A test should confirm that a claim sets remainingCoolDownTime from the current tier's duration, before the increment.